New XDCC packs are currently examined along two separate routes. The code that asks a bot for a pack also exists twice, once for the Bots page and once for filter matches. Each new pack should be checked once by the database, a running search and an active filter, and every pack request should go through one shared path.

Today, `AnalyzeNewPack` only passes the packet to `dbm`. A second subscriber, `search_OnXDCCBotPackAdded`, is attached to `OnXDCCBotPackAdded`. It builds the same `PacketInfo` again, feeds `searchManager`, and marshals `FilterNewPack` onto the UI thread. The request call is also written out twice: inline in the Bots page handler and again in `QueueFilteredPack`. I'll move the search and filter calls into `AnalyzeNewPack` and drop the extra subscription, so one handler does everything. I'll also pull the Bots page's `ProcessFileRequest` call into a private `RequestPack(Pack)`. The filter paths will call it in place of `QueueFilteredPack`.

The old handler checked `IsHandleCreated` and `IsDisposed` and used `Invoke` before filtering. `AnalyzeNewPack` now calls `FilterNewPack` directly. I still need to check which thread `AnalyzeNewPack` runs on and whether the UI guard has to move there. `int.Parse(pack.PackNumber)` still throws on a non-numeric number. A test should confirm that one new pack reaches search and filter exactly once, and that a filter match gives the same `ProcessFileRequest` arguments as a manual request.